The HUD constructor registers each of its pieces (vignette, boss marker, backgrounds, health bar, text fields and labels) through the base class's generic add call. With the add API being reshaped alongside this work, those calls no longer clearly resolve to "attach this as a component". Every HUD element should still be attached as a component, in the same order as today, so that layering and behaviour do not change.

Right now the end of the constructor calls the inherited Add once for each HUD element, in a deliberate order: vignette, boss marker, background panels and health bar, the value texts, the stage title pieces, and then the labels. That order probably decides draw layering, so it has to stay. The trouble is that Add on the base type is being overloaded or otherwise changed in other files. Calls that pass concrete element types could then pick an unintended overload or become ambiguous. I want each call to go through the overload that takes a Component.

I could cast every argument to Component at each call site, but that puts about two dozen casts into the block and is easy to forget when someone adds a new element. Renaming the base method would spread the change further than needed. I prefer a small private helper in this class whose parameter is typed Component and which simply forwards to Add. Overload resolution then happens once, against a Component argument, and every call site keeps its current shape. This relies on every element here converting implicitly to Component; if one does not, the compiler will flag it, and I'll need to check that case. The Added override stays as it is. A test should check that the HUD ends up with the same set of components in the same order as before, and that boss and stage-title elements still render above the backgrounds.